The static GetEventsForCylinder method names its engine-size parameter `current`. Next to the `_current` field, this wrongly suggests it means a current position. Callers and doc readers should see at a glance that the argument is the number of cylinders, so the name should say that.

The static GetEventsForCylinder takes `current` and `firingPlace`. It loops over every EngineStroke and collects CombustionEvent pieces from FiringMath.GetStrokePieces, passing `current` straight through as the engine size. The doc comment already calls it an engine with `current` cylinders. The class also has an instance field `_current` that the constructor sets from `cylinderCount`. So `current` in a static method reads like that field or like a current position, when it is actually the engine size. I'll rename the parameter to `cylinderCount` to match the constructor's vocabulary. I'll also update the `paramref` in the summary so the doc stays valid.

The method's behaviour doesn't change. Only the name is different, and the argument is still forwarded to GetStrokePieces alongside `firingPlace - 1`. The one risk is callers using the named argument `current:`, which would stop compiling. That probably needs a search across the project. Existing tests of the stroke output should pass as they are.